In the change-password dialog for a strong-name key, leaving the old password blank still closes the dialog with OK, and the key service is never called. Someone who forgets the old password gets a false "OK" when nothing changed. The dialog should refuse an empty old password and tell the user.

Today the OK handler sets oldPassword only when OldPasswordTextBox.Text has text. If the box is empty it skips the whole branch that calls the key service and reports a wrong password, and it falls through to setting DialogResult to OK. A comment even records this: with an empty old password the service is never called and the dialog still returns OK. That is the bug. I'll add an else branch that mirrors the wrong-password path. It awaits SLUtil.ShowMessageBoxAsync with a new resource string, PPG_Signing_OldPassEmpty. It clears all three text boxes, focuses OldPasswordTextBox and returns without setting DialogResult. The stale comment goes.

The new resource string has to be added to the SR resources. In the dialog test I'll show the dialog with only the new and retyped passwords filled in. I'll assert Cancel and that the IDE printed the new message. The test sits before the successful change so the key's password is still secret1.